The search page has no tests yet, and writing them is awkward with the current test helpers. Logging in as a given user (or staying anonymous) and reading the titles and links of a list part both live as helpers inside the info tests. The case tests already reach into that class to read their lists, and a new search test class would have to do the same. These should be shared browser abilities that any test class can use. The site fixture's startup wait is also hard to follow, and it should fail with a clear message when the site never comes up.

Today `Browser` can get a page, post its form and log in, and it keeps the last response in `Page` and `Url`. Two helpers that every test class wants are not on it. `Items(page, list)` is a public static on the info tests and pulls title and target pairs out of a list part's `DataList1` markup. `As(login, password)` is a private static there that returns a fresh browser, logged in unless the login is null. The case tests already call `InfoTests.Items` across classes. The search tests I'm about to write need the `As` helper for anonymous users, a plain user and a handler.

I'll move both onto `Browser`. `As` becomes a public static factory, and `LogIn` sits next to it with its parameter renamed to `login` to match. `Items` becomes an instance method that reads `this.Page` rather than taking a page string, because the browser already holds the page it last loaded. That changes how callers work. A test first does `Get` and then asks for `browser.Items("ucInfoList")`. After `As(...)` logs in, `Page` already holds the post-login start page, so the case tests can read `browser.Page` directly instead of keeping the string `LogIn` returned. The regex stays exactly as it is, so the strings the tests compare against do not change. The info and case tests have to be updated to the new call forms, and the old helpers come out of the info tests.

The site fixture's wait loop is the other thing to fix. Right now it retries a `GET` of `Start.aspx`, swallows the `AggregateException` only while `i < 120`, and breaks only on a 200. The flaw is that a non-OK response is neither an exception nor a break, so it keeps sleeping with no bound. After 120 failed connections the raw exception escapes, which says nothing useful. I'll make the loop condition simply "did the request fault", so any HTTP answer at all means the server is up. Inside the loop, `Assert.True(i < 120, "the site did not start")` gives a readable failure.

The trade-off is deliberate. A 500 from `Start.aspx` now ends the wait instead of spinning. I prefer that, because the seed step and the tests that follow will then fail with an actual error page rather than the fixture hanging.

While I'm in the fixture I'll tidy a few small things, with no change in behaviour beyond the temp folder's name. Paths under `Dir`, and the start script path under `Root`, are built by concatenation, since these scripts only run where `/` is the separator. `Run` hands its arguments to the `ProcessStartInfo` constructor that takes the argument list, instead of adding them one by one. `Run` also trims the output as it reads it. The temp folder prefix becomes `duostation-`, and the `Port` constant moves to the top of the class.

For tests, the reworked info and case tests must still produce the same item lists, and that pins down that `Items` reads the current page correctly after both `Get` and `As`. The new search tests will cover the search box redirect with the word URL-encoded. They will also check which results each kind of user sees, that an anonymous user is asked to log in where the cases grid would be, and that internal items appear only for handlers. Those tests exercise `As(null, null)` as well as real logins.